The image file header struct and its helpers use opaque, meaningless member names (for example the title bytes, device GUID, payload length and the two checksums). Tests and USB flashing code are hard to read and review because of this. Give these members descriptive names, and update every caller and test so that behaviour and the serialized byte layout stay exactly as they are.

Today ImageFileHeader is a sequential, Pack = 1 struct. Its fields are a 16-byte fixed array, a Guid, a uint, a byte and another uint, and all of them have unclear names. From how they are used, the first is the title that the USB code reads up to the first zero byte. The Guid is matched against the device. The uint is the payload length, the byte is an XOR over the payload, and the last uint is an additive sum. ByteSerializer's deserialize method and MemoryCopier's copy method have similarly unclear names. I'm giving them readable names: Title, DeviceGuid, PayloadLength, XorSum, AddSum, Deserialize and CopyTo.

This is purely a rename. I keep field order, types and packing unchanged, so the serialized header bytes don't move. In the flashing test, the file built with AddSum + 1 must still be rejected with FILE_NOT_RIGHT and leave flash at 0xFF. After AddSum is decremented, the header must again produce a valid image. Other test files that build headers need the same renames, and I should search the project for any remaining uses of the old names.